The Unmarshal code in the container-assignment class of icw2drdia passes `srvctx:` to `GetId` as a named argument, while other Unmarshal code passes it by position. This should be made consistent so the generated marshalling code reads uniformly, with no change in behaviour.

In this Unmarshal method, the telegram reads the owner and the stereotype ids with `GetId<ELContainerAble>(srvctx: srvctx)` and `GetId<MMStereotype>(srvctx: srvctx)`. The stereotype filter item in icw2meta calls `GetId<MMStereotype>(srvctx)` by position. Naming the argument changes nothing at runtime. It makes the API surface look inconsistent. It also ties callers to the parameter name, so a later rename of that parameter in `GetId` would break this call site and not the others.

I'll switch both calls to the positional form and leave the read order exactly as it is (owner, sort order, kind, stereotype, history value, name, name kind), because the telegram is consumed sequentially. This is only safe if `srvctx` is the first positional parameter of `GetId`. The other call suggests it is, but I should still confirm. No new test is needed, but the existing round-trip marshal/unmarshal tests should still pass unchanged.